The practice-mode section label has fallen out of step with the reworked chart section data. The chart now exposes its sections under a different collection, and each section carries its name and start time under different members, so this display no longer matches the model it reads from. Practice mode should keep working as before: the current section's name appears and fades correctly, and section boundaries are tracked by their start times. Without this, practice-mode section display breaks.

Today the display sizes its sectionTimes array from gameManager.Chart.sectionStartTimes.Count. It fills that array from each section's songPositionMilliseconds and writes the label from SectionName. That happens in two places: the immediate update and the midpoint of the fade, when setLabel is still false. The chart and section types now use Sections, Start and EventName, so each of those references has to move over. The display's own logic should stay the same.

I'm doing a direct rename rather than adding a translation layer or keeping old-named accessors on the section type. This class is the only consumer here, and the new names describe the same data. There are two nearly identical setup methods that both size and fill sectionTimes, and both need the same edits, or one path keeps reading the old member. The fade logic, currSectionIndex stepping and alpha handling stay untouched.

The thing I need to check is units. The old member name said milliseconds. Whatever compares against sectionTimes probably assumes that scale, so if Start is in seconds or ticks, the label would switch at the wrong moment without any error. I'll confirm what Start holds before relying on it. The sizing comment notes that the array is sized once and can overflow on a later load with more sections. That still needs a separate look. A test should load a chart with several sections, enter practice, and check two things: the label shows each section's EventName as playback crosses each Start, and the fade swaps the text only once, at its midpoint.